Several tests simulate a second program start on the same saved files with the same five-step sequence copied into each test. When that sequence changes, every copy must be edited. The "start again" step should be one shared call, so that these tests stay consistent and read clearly.

Each of these tests saves state with form.put_initial_file() and then restarts by hand. It calls 起動.Close(), resets l.b_stop to false, and queues four "OK" answers with 起動.応答 for the Mono font-replacement dialogs. Then it runs Program.INITIAL() and asserts that l.st_ERR is empty. After that it checks that the saved data came back. The same block appears in at least five test files, so it belongs in the startup helper class next to the existing one that runs Program.INITIAL() and asserts on st_ERR. That helper builds and shows the main form inline, and so does the first start helper.

I'll pull the form creation, Show, DoEvents and Refresh into one private helper. Both the existing start paths and the new restart step can then return a shown form without repeating those lines. The restart call takes the dialog answers as parameters, because different tests might expect a different number of replacement prompts.

The call sites still pass four "OK" values, and the comment about MS UI Gothic stays with them. The assertion should keep showing l.st_ERR in its failure message.

The existing assertions after restart, such as the user font, the patterns, al_ID, DISP_MANAGE and the popup menu, already test the behaviour. They must pass unchanged.